When a numeric parameter such as self-support angle or slice height is given text like "steep" or "fine", expanding the selection does not fail the way it does for a value the catalogue does not offer. It should raise the same NotSupportedParameterCombination error, so callers only have to handle one kind of rejection.

The existing test for an unknown interior style already expects ExpandAll to throw NotSupportedParameterCombination when a value is not in the catalogue. Numeric categories like SELF_SUPPORT_ANGLE and SLICE_HEIGHT probably go down another path, where the selected string is parsed as a number. Non-numeric text probably fails there with a parse exception, or maybe passes through quietly, rather than being refused as an unsupported combination. I still need to look at how ParametersMetadata reads numeric values to be sure which.

I'd rather send unparseable text through the same rejection that catalogue misses already get than add a separate error type, because to the caller a word where a number belongs is just another value the catalogue does not offer. The test should pin this down for both an angle and a height, using plain words, against the same Catalogue() fixture the other tests use, and expect NotSupportedParameterCombination for each.